The controller and form projects no longer build. SDOutlineEditServices and SDListForm are each declared as ordinary classes in more than one source file, and several members exist in both copies: the edit-service constructor, the category-list and beam handlers, the save logic, and many list-form fields, menu items and static events. The compiler rejects the duplicate type and member definitions. Each class should become one type spread across its files, with every member defined exactly once. Runtime behaviour must not change. In particular, save, print and beam must still run once per user action.

Right now this file declares SDOutlineEditServices as a plain class. Another file declares the same name in the same namespace, also as a plain class, with its own constructors region, its own SDEditForm_GetCategoryListEvent and its own SDEditForm_BeamEvent. Two non-partial declarations of one type cannot coexist, so the build fails. SDListForm has the same problem in two files: menu items, column headers, layout ints, visibility flags, the outline table field and a long run of static ListFormMenuEventHandler events all appear twice.

The smallest fix is to mark every declaration partial. I would rather not merge everything into one file. The files are already organised by concern (beam and IrDA sending, save logic, event wiring), and moving whole bodies around would make the change much harder to review. Marking the classes partial only turns "duplicate type" into "duplicate member" errors, though. For each duplicated member I then have to choose one home and delete the other copy.

For SDOutlineEditServices, I keep SDEditForm_GetCategoryListEvent in this file and drop it from the other, whose body is identical. The beam handler stays in this file; the other file's copy goes, and its SendViaIr stays there. The constructor is the case that needs care. The other file already has a Constructors region, so I remove the copy here. That region must be the only place that subscribes SaveOutlineEvent, PrintEvent, BeamEvent and GetCategoryListEvent, and it must call Initialize. The class summary and the comment on the removed constructor both warn that these events are static. If I left both constructors, the class would fail to compile, not subscribe twice. Still, I need to read the surviving constructor to confirm it hooks all four events exactly once, since the handlers themselves live in this file. I also need to confirm it calls the Initialize method documented here as "called from the constructor", which wires the option-form events.

OnSaveDocument, IsFileNameChanging and GetOutlineMan come out of this file too, because another part of the class probably already defines them. That needs checking, not assuming. The callers here, probably FileSave among them, must still resolve to a single definition. That definition should keep the same rename handling: read the old title before SetOutlineTitle, default an empty category to "Unfiled", save to the old path and then File.Move, and replace the .tmo list record under the new title. GetOutlineTitle and the m_OutlineTitle field stay here. The fields m_Controller, m_Utility and m_OutlineOptionForm are declared in this file, so the other part must not declare them again.

For SDListForm, one file keeps the delegates, the static events and the control fields, and the other keeps only what it alone uses. That means removing the second declarations of m_OutlineListView, yDistance, Catgry, m_ObjOutlineTable, ListFormMenuEventHandler and NewSubMenuItem_ClickEvent, plus the duplicated menu items and events in the other file. Field initialisers differ between the copies. One declares Catgry with "= false" and the other with no initialiser, which gives the same default. The static flags movetocombo and Once go away. I need to check that nothing still reads them, or that a surviving part declares them. Partial declarations must agree on the base class SDOutlineForm and on accessibility, and they do.

To verify, the first check is that both projects compile with no duplicate-definition errors. After that, I want a test that one edit service instance, one save action, gives exactly one save and one list-record change, which pins down single subscription. A second test should rename an existing .tmo outline and check that the old file is moved and the list row replaced under the new name. A third should save an outline with an empty category and check that it is recorded as "Unfiled".